The split-wall interlocking storage builds its own extensible-storage schema and does its own XML reading and writing. This duplicates, line for line, what other features need when they keep one serialised object on an element. It should use the common per-element storage helper in the element utilities instead, so the logic lives in one place and gets fixed once. Walls already saved must still read back the same: same schema identity, same field, same XML. A wall with no interlock must still come back as null.

Today InterlockingSplitSchemaProvider has its own GUID, schema name and field name. It exposes a public GetSchema that looks the schema up by GUID or builds it with public read and write access and one string field. It also holds a static XmlSerializer for WallInterlockData. Get returns null when the entity is invalid or the string is empty, and otherwise deserialises. Set serialises into a new Entity and attaches it to the wall. The shared generic element schema helper does exactly this for any T, so I can swap the body for one instance of it. That instance is built with the same GUID 5C0E4B7A-…, the same name "SmartWallsInterlockingSplit" and the same field "InterlockData". Get and Set then just forward to GetInfo and SaveInfo.

Keeping the GUID, name and field name is the whole compatibility story. Schema.Lookup finds the existing schema, and the stored XML is still a plain serialised WallInterlockData, so older walls deserialise unchanged. The helper adds a documentation string, "Interlock of a split wall". That only matters when the schema is built fresh, and it probably has no effect where the schema already exists. GetInfo returns default(T), which is null for WallInterlockData, under the same conditions as before: no valid entity or an empty string. It also tolerates a null element. One small difference is that the helper creates a new XmlSerializer on each call instead of caching one. That is acceptable for per-wall calls.

GetSchema disappears from this class. Any caller outside it needs checking, and so do the members further down in this class. If one used it, for example to delete entities, it should move to the helper's HasInfo or DeleteAllFrom. A test should round-trip a WallInterlockData through Set and Get. It should check that Get on an untouched wall gives null, and that data written under the old schema layout still reads back.